The ordinate dimension wrapper has no way to get its dimension points. In C# you cannot ask an OnOrdinateDimension2 for the 2d position of a point in its own plane, or for the matching 3d world point. That means code that draws or measures ordinate dimensions has to work the points out by hand. The wrapper should expose these lookups by point index, including the form that takes a default offset, just as the other dimension and leader wrappers are getting. It should also be possible to build it around a native pointer that some other object owns.

OnOrdinateDimension2 currently holds two native pointers, m_ptr and ConstPointer. The only constructors I can rely on are the protected ValueType one and whatever the rest of the class sets up. Nothing lets internal code wrap an ON_OrdinateDimension2* that belongs to another object, for example an annotation pulled out of a model. Nothing exposes the native Dim2dPoint and Dim3dPoint queries either.

I am adding two internal constructors that follow the pattern being put into the radial, linear, angular and leader wrappers. The first takes a pointer and an owner. It sets only ConstPointer and leaves m_ptr null, so the wrapper is read-only and the owner stays alive. The second also takes handleDelete and sets both pointers, so the wrapper can write to the object. Both pass the pointer on to the OnAnnotation2 base, cast to ON_Annotation2*.

For the points, each method allocates a fresh On2dPoint or On3dPoint, lets Module1 fill rc.m_ptr from ConstPointer, and returns it. Reading through ConstPointer means the methods also work on const-wrapped instances. The ordinate dimension is the only one of these classes that gets overloads taking a default_offset, because the native ordinate API has that extra parameter. The Module1 entry points for these calls probably need adding or checking elsewhere.

I pass point_index through unchanged. I still need to check what the native code returns for an index outside the valid range. Tests should cover four things: both the 2d and 3d lookups on a known ordinate dimension; that the offset overload changes the result when no offset is stored; that a const-wrapped instance still answers; and that the read-only constructor leaves m_ptr null.